When a list file is edited in the tool's own text editor (for example under Mono, where no program opens the file), text typed there can be saved with LF line ends. The readers of these files split on CRLF, so later checks read the lines wrong. Files saved from this editor should always be written with CRLF line ends.

The fallback EditInTool opens the file in frmTextEdit. When the dialog returns Yes, it writes frm.PText back unchanged with Encoding.Default. The text box can hand back bare "\n" line ends, and what the user types comes back that way. The readers of these files split on "\r\n", so an LF-only file probably reads as one long line. A check such as the real-names check then misses entries.

I normalize on write. First I turn every "\r\n" into "\n", then every "\n" into "\r\n". That way existing CRLF pairs don't become "\r\r\n", and mixed input comes out uniform. I leave a lone "\r" alone. Making every reader tolerant of LF would mean touching many places. The editor is the one spot that brings LF in. The test should edit a list with LF-only text and assert that the check then reports all OK.